The notes example keeps its notes in a static dictionary hidden inside the controller. That means it does not show how the chassis dependency-injection container supplies shared state. The example should get its note store from the host's container, shared by every request. In Development it should also serve the API document.

Today NotesController holds a private static ConcurrentDictionary<int, Note>. Every request sees the same notes only because the field is static. Nothing goes through the container, so the example never demonstrates StructureMap wiring, and a test cannot swap or inspect the store. I want a named type the container can register. A thin NoteStore subclass of ConcurrentDictionary<int, Note> does this and keeps every call site (TryGetValue and the rest) unchanged. Registering the bare generic dictionary would be ambiguous and easy to collide with other registrations.

The controller takes NoteStore through its constructor. In Program I register it with SetStructureMapContainer as a Singleton, because controllers are created per request and a transient store would lose notes between calls. Program also adds the versioned Swagger setup, which needs the extra Swagger usings. A test should create a note in one request and fetch it in the next. It should also check that a missing id still gives a 404 through NotFoundException.